Previewing a minutes document should show its bookmarks already filled with the record's and project's data. When several records are merged into one file, each record should keep its own values, so the preview matches what users will get.

The preview handler in this control works out `isDefaultItem` by testing whether `IsNTL` is exactly "Default". It then calls `Export(isPreview: true, isDefaultItem)`. The `Export` signature elsewhere is changing. Its first flag stops meaning "this is a preview" and instead says whether bookmarks are filled with the record's data. That filling is done per appended document, in its own copy, before it is merged. Because the call uses a named argument, it stops compiling once the parameter is renamed. It would also read wrongly if left as is. So I pass `replaceBookmark: true`, which keeps the same value and the same layout choice. I leave the `isDefaultItem` logic alone.

With the bookmark and document helpers moving into the common helpers namespace, the `QLTN.Application.Helpers` and `WF_SQLite.Dimensional` imports are probably no longer used here. I'll confirm nothing else in the file needs them before dropping them. Other callers of `Export` still need a look for the same rename. A test should check two things. A preview fills each merged record's bookmarks with that record's values. An `IsNTL` of anything but "Default" still picks the alternate layout.